After a sync, the app's offline index page carries no content. There is no folder tree, no document list and no links to the downloaded files. As a result, someone browsing the synced manual offline cannot find or open any document from the page. After each sync, the index page should show the saved list's folders and documents. Each document should link to its local file for every language, and the page should show the current revision.

Right now GenerateHtml is an empty method and GetHtmlPath returns an empty string, so nothing is ever written. The template, which has {{content}} and {{versioninfo}} placeholders, is never filled in. I'll walk the saved list starting from the root folder, the one with no MetaFolderRef, and build it through CreateAddChildFolders. Each folder becomes an open list item holding its subfolders and then its documents. Each document is a row with its HTML-encoded title, every other row gets class alt, and each language file gets one link. Each href is relative to the page and starts with documentsFolderName. The local path from LocalStorage.GetFolderAndDocPath is split on the separator and every segment is escaped, which keeps spaces and other odd characters working. The page must sit beside the documents folder, not inside it, because FolderCleanup would probably delete it there. When no list is saved (settings.Entry is null), I write nothing. A failed write is swallowed, the same way SaveSettings handles failures.

The test syncs against the test server and then reads index.html from AppRoot. It checks the order of the title, the root list, the folder names, the alt striping, the document titles, and the revision footer. It also counts the lang links against the list's files, and it checks that each unescaped link resolves to a file on disk.